Undoing the sale of a turret that was on a wall's special mount puts it back, but it also marks one of the wall's regular turret slots as taken, even though that turret never used one. The slot is then lost until something else frees it. Undo should restore the wall's slots exactly as they were before the sale.

Right now the undo branch in Builder re-parents the sold object under its previousPoint. It then looks for Turrets among the object's children and, if it finds one, sets tPTaken[wallSlot] to true. That logic assumes every turret sits in one of the numbered slots. A turret on specialTurret doesn't, so its wallSlot probably holds a default or stale index, and the undo marks a regular slot taken for no reason. I'll keep the Allies path as it is. I'll pull the Turrets lookup into a local variable and only mark the slot when the turret's turretPoint is not the wall's specialTurret. Checking the mount directly is more reliable than trusting whatever wallSlot holds. The comment needs updating too.

For the test, I'll go through the shop: place an AATurret, sell it from the special mount, then undo. Then I assert two things. The restored turret sits under "AATurret(Clone)", and tPTaken is back to { false, false }, so neither regular slot was claimed.